Saving a barcode sale from the basket breaks when a basket line has no serial/lot trace, which happens with ordinary untracked products. It also ignores lines that carry more than one serial number. Cash-register sales must save for any mix of tracked and untracked products, and every serial on a line must count toward the sale's reference. Two smaller problems sit in the service-tracking screen. After saving a service card the screen should only refresh what changed instead of reloading everything. The "Düzenle / durum" button must still find the selected service record.

The sale dialog builds one `SaleLine` for each `BasketRow` and copies `x.Trace` into it. It then derives the reference by passing `BusinessData.Reference("Barkodlu satış", operationDate)` and a sequence of strings to `BusinessData.RetryReference`. That sequence is built from `x.Trace.Serial` and `x.Trace.Lot` on every line. Both reads dereference `Trace` without a check. A basket row for an untracked product probably has a null trace, so the lambda throws a NullReferenceException. The surrounding catch hands it to `Fail(y)`, and the user sees a confusing error while the sale is never recorded. The trace type now holds a collection of serials, so reading a single `Serial` is also wrong: a line sold with several serial numbers would contribute only one of them.

I want to keep the shape of the call: the same base reference and the same `RetryReference`, with a sequence of strings to check against. Only the way that sequence is gathered changes. For serials I flatten with `SelectMany` over `x.Trace.Serials`, and a null trace yields an empty array. For lots I keep one value per line, which is null when there is no trace. That means `RetryReference` will receive null entries. I still need to confirm it skips null or empty values and does not treat them as a clash or throw. If it doesn't, I should filter the nulls out here. I considered giving every basket row a default empty trace when the basket is filled, but the sale path should tolerate a null trace wherever it comes from. Guarding at the point of use covers rows created elsewhere as well.

The service editor's save handler calls `data.Save(dataFile)` and then `Load()`. That rebuilds far more than a service-card change needs, and it may reset the open tab. `SyncItems()` is the narrower refresh I want after the save, before `Notice` and `d.Close()`. I need to check that `SyncItems` really refreshes the service grid so a new or edited card shows at once. If it only syncs stock items, the list would look stale until the next navigation.

In the "Düzenle / durum" handler, the selected id is read with `Text(g, 0)`. That helper is being replaced, so the call moves to `Duck.text(g, 0)`. The name is unclear to me. What matters is that it still returns the first-column value of the selected row, or something that makes `FirstOrDefault` return null when nothing is selected. Then "Önce servis kaydı seçin." still appears instead of an exception.

Other call sites probably need the same care. Any code that still reads `Trace.Serial`, or calls the old `Text` helper or `Load()` this way, should get the same treatment or it won't compile. I will search for those before building.

Tests should cover three cases. A basket holding only untracked products saves and produces a reference. A line with two serials feeds both serials into the reference check, so a clash on the second serial is noticed. A mixed basket with one tracked and one untracked line records both sale lines. For the service screen, a test can save a new card and confirm it is in `data.Services` and in the refreshed grid.